The backing field for the trend graph's MarginMaximum property is named as if it held the minimum margin, right beside the real minimum field. That misleads readers and invites mistakes when editing the margin logic. The field name should match what it stores.

The field _marginMin is initialized from DefaultMarginMaximum and is read and written only by the MarginMaximum property's getter and setter, which raises OnMarginMaximumChanged when the value changes. A separate _marginMinimum field already holds the minimum. So the behavior is correct, but the name says "min" for what is really the maximum, which makes it easy to confuse the two when working on the axis margin code. I'll rename the field to _marginMaximum so it pairs clearly with _marginMinimum.

This is a pure rename of a private field. Initialization, the equality check in the setter, and the change notification stay as they are. I still need to check the rest of the class for any other reference to _marginMin so nothing breaks the build. No behavior changes, so the existing tests of MarginMaximum, if any, should pass unchanged. A useful check is that setting MarginMaximum does not change MarginMinimum.